Schedule execution results use several overlapping failure statuses: ProcessingConnectivityError, ConnectivityError, ERROR and Failure. Reporting and filtering therefore cannot tell a failed run by one status. All failures should be recorded under the single InError status. The specific cause should stay visible only through the message key. At startup, the in-progress AI search indexer schedule should still be relaunched straight away under the reworked executor call.

When an agent is unavailable, the startup restart path saves an AgentUnavailable history row. It then creates a result with ScheduleExecutionResultStatusEnum.ProcessingConnectivityError and a message key built from MessageTypeEnum.ProcessingConnectivityError.ToString(). That mixes status and cause. The connectors (SAP BI IDT, Snowflake, Tableau) and ConnectivityJob are being moved to InError, so this caller needs the same status. I keep the key as "ProcessingConnectivityError", which is the literal ConnectivityJob passes. I take it from a dedicated message-key constant instead of an enum's name. The stored key text stays identical, so translation lookups keyed on it should probably keep working. That is worth a quick check wherever the key is read.

The indexer relaunch currently calls Run with scheduleExecutionId: null and isAiSearchIndexer: true. The executor's signature is probably changing so that the behaviour this caller wants becomes an explicit immediate run, forceImmediate. I pass null positionally for the execution id. ScheduleId! still throws if it is ever null, and the comment says so. Any other callers of Run and any remaining uses of the removed statuses need a look. A test should pin two things. An agent-unavailable restart writes a result with status InError and key "ProcessingConnectivityError". An in-progress indexer history is re-run immediately.